After Hillary dies in the park, the music is meant to stop and stay silent until the train level starts its own song. Right now the audio manager still reports the old song as current after stopping it. Anything that checks the current song then gets the wrong answer. I want the state to show that nothing is playing.

In AudioManager, a request for song -1 stops the current instance when one exists. It does not reset mCurrentSongID, though. So after the stop, CurrentSong still returns the song that used to play. Code that decides whether to start a song by comparing against the current ID could then skip starting it, or could think music is playing when it is silent. The fix is small: set mCurrentSongID to -1 in that stop branch, next to mInstance.Stop(). That keeps the ID consistent with what is actually audible. I prefer this to adding a separate "is playing" flag, because callers already treat the ID as the source of truth.

The test drives a run to the park, sets the score, and triggers Hillary. It finds her in the level's mLocalPawns and kills her by setting Health to -1. For 60 frames it checks that CurrentSong stays -1. Then it checks that the Act21Screen appears, that input moves on to TrainLevel, and that CurrentSong is 3. That confirms the new level starts its own music from a clean stopped state.